During IFC import, classifying an alarm type that has no name crashes instead of producing a result. Alarm types without a name should not break the import. They should simply fall through to whatever the classifier does when neither the "MANUELL" keyword nor the "RØYK"/"GASS" keywords match.

The alarm-type branch of the suggestion logic casts ifcType to IfcAlarmType and calls Name.ToString().ToUpper() right away, first to check for "MANUELL" (which gives "XS") and then for "RØYK" or "GASS" (which gives "RY"). IFC type names are optional, so Name can be null. When it is, the first ToString() call throws a null reference exception, and that takes down the classification and probably the whole import.

The smallest fix is to test ifcType.Name != null at the front of each condition. With a null name, both checks are then false and control reaches the existing else branch, so the current fallback still decides. I'll wrap the two-part RØYK/GASS test in parentheses so the null guard covers both alternatives. Non-null names keep their current behaviour, and a name containing both keywords still gets "XS". Tests should cover a null name, which should reach the fallback without throwing, and also "MANUELL", "RØYK", "GASS" and mixed-case names.